The test suite keeps several separate tests that each start the full form against the meter stub and repeat work other tests already do. The autoload DI/DO check builds its own temporary data file and enters the sequence partway through. The clock-offset and auto-stop checks each reconfigure an unanswered address themselves. I want these overlapping checks folded into the existing scenarios so the suite starts fewer rigs and leaves fewer temporary files behind, with no loss of coverage.

In this file, the DI/DO autoload test writes a temporary meter data file whose "h 666 1500" line gives DI1 a hold time of 15 s. It starts a rig on that file and forces cnt_Autoload to 6. It then turns on AutoLoadUserCB and waits until the counter passes 6. Last, it checks textBoxDI9 for "0,75" and output words 145, 0 and 33 for 1500, 6 and 0x1402. The full autoload test already runs every step, including 6, from a plain Rig. So I give that test a Rig built with Meter.Data("h 666 1500") and move these assertions into its final block. After that, this test and its Path.Combine and File calls have no purpose, and the System.IO using goes away with them.

The same folding applies to the no-answer tests. The clock-offset and auto-stop checks both set numericUpDownDevNum to 5. They become further steps of the single "address nobody has" test: label155 must fill first and be empty after auto-stop. The moved assertions have to keep the same register indices and the same decimal-comma text. The merged test must wait until autoload ends (0xFF) before it reads outputBuffer.